The support representative collection relies on an implicit conversion to and from the API's SupportRepresentative type. That stops compiling once the entity-to-API conversions are explicit only. Both directions should keep working, and each item should be converted visibly and in order.

Today the collection builder passes each Api.Entities.SupportRepresentative straight into SupportRepresentativeCollection.Add. The reverse builder does the same, adding each SupportRepresentative to the API list. The inline comment says the Add compiles only because SupportRepresentative converts implicitly to the API type. The conversions between entity and API types are being made explicit across the collection classes, probably so that crossing that boundary is always visible at the call site. These Add calls will then fail to compile. I could keep implicit operators just for the collections, but that would bring back the silent conversion everywhere else. So I cast each item in both directions and rewrite the comment to say the item goes through the entity's explicit conversion.

Group, Incident, Location, IncidentAuditHistory and ServiceLevelAgreement get the same edit. Some callers also need a SupportRepresentative alias to resolve the name between the two namespaces. Loop order and the null behaviour stay as they are: a null input list still throws at the foreach, and a null element is handled by whatever the conversion operator does with it, which still needs a look. A test should round-trip a list in both directions and check that the count and the order are kept.